When I start text recognition and then capture or switch to a different image before recognition finishes, the results come out wrong. The text recognized from the first picture gets laid out with the second picture's size and colours, and it ends up attached to the second picture. Recognition should always write its results to the image it actually read, with sizes and colours measured from that same image, however long the engine takes or whatever happens in the meantime.

RecognizeAsync passes Image.FilePath to engine.RecognizeAsync and awaits it. Only after that await does it copy Image into a local, `image`. The following Task.Run uses that local to parse the raw text against image.Image.PixelWidth and PixelHeight and to rasterize each region for colours and ink bounds, and the code after it finally uses the local to receive the regions and blocks. The comment already says the local exists so results land on the image that was recognized. But the engine call can take a long time, and the local is taken too late to do that job. If Image is replaced during recognition, for example by a new capture, the raw text from the old file is parsed against the new image's dimensions, rasterized against its pixels, and assigned to its Regions and Blocks.

The fix is to read Image once, before the engine call, and use that one reference for the file path as well as everything after. I keep the rest of the flow as it is. After the worker there is still the ThrowIfCancellationRequested check, and then the assignment to image.Regions and image.Blocks, history.Clear() and BindBlocks(). One thing remains: BindBlocks builds Entries from the current Image and not from the local, and history is cleared on the session either way. So if the image changed, the entries would show the newer image's blocks, which are unchanged. Whether the session should skip rebinding, or discard results, when Image no longer matches the local probably needs a separate look. That is a policy question, not part of this fix.

A test should start recognition with an engine that blocks until it is released. It then swaps Image, releases the engine, and checks two things: the engine received the first image's FilePath, and the first image's Regions and Blocks hold the results while the second image's stay untouched.